The home screen has almost no automated coverage beyond the chat send cooldown. Regressions could slip through unnoticed in several places. The banner carousel's auto-scroll and tap routing (web link, hike ad, scene jump) is untested. So are the daily home-banner popup and its hand-off to the tutorial, the power-up status labels, and the sound toggle. The quit confirmation, the rate-us mission reward, the social buttons, the mail notification update and the typed event text are untested too. I want tests that pin down how each of these behaves today, so future changes to the home scene fail loudly instead of silently.

The existing home tests stop at the chat send button re-enabling after its cooldown. Everything else on the home scene has no checks at all. That covers the image slider, the hike ads it advertises, the banner and popup windows, the status panel, the sound and quit buttons, and the rate, social and mail flows. I am not changing any behaviour. I am writing tests that fix the current observable results in place, using the harness helpers the file already relies on: Make, Ui, Hidden, Prefab, Loop, the fake server and the Application and Input fakes. No other file needs to change. I still need to confirm that the fakes I lean on exist in the harness: openedUrls, quitCount, OneSignal.posted, Input.touches and a UniWebView with url and shown.

I group the assertions by user-facing area rather than writing one test per component. The components share a lot of setup: the Back singleton, dataManager, the game manager's banner arrays and emailManager identity. Splitting them would repeat that setup many times. Where a component would run its own startup logic that I don't want, such as HikeManager or dataManager, I create it disabled and fill in only the fields the code under test reads. A small helper builds the mWebView with its close button, toolbar and countdown, because tapping an ad needs a browser to open into.

For the carousel I seed five slides with five click targets and place the panel at an x of 720. After one frame, the slider should show the first slide texture on the first banner. It should show the promo label built from the hike ad name and record an "impression" on the hike ads endpoint. After four seconds the panel should sit at 432 with the second bullet active. Taps go through down() followed by an Ended touch. A web target opens the URL externally. A hike target records a "click" and opens the in-app browser with the market link rewritten to the Play Store form. A scene target lands in tepokanscene and sets fromTuker, which needs one extra frame for the load.

The popup test checks three things. The home banner builds one child per texture, claims the "bannerhome" popup name and hides the effect objects. Closing it with the toggle on stores today's day and, because tutorial_flow is 0, starts the first tutorial step and advances the flag to 1. After that, PopUpSlide claims its own popup name and restores the effects on close. The status labels cover each unit branch: 72 hours becomes days, 5 hours, a fractional 0.5 hour becomes minutes, and a large value reads as permanent. They also cover an inactive item, the tepok count and the harta state. I keep those strings exact, since they are what players see. Sound toggling should flip the mute pref, show soundOff and stop then restart the music. On the quit button, option 0 hides the dialog and option 1 quits exactly once.

The rate flow has a real edge case. If the per-user rating mission key is already stored, pressing the rate button must not post to the mission endpoint. Once that key is deleted, exactly one mission update and one push notification should go out. The social button only needs to open its profile link. The mail manager should send the user's code and show the done panel once the server replies "success".

For the typed event text, a speed of 0.1 after 0.31 seconds should show four characters. That probably means the first character appears immediately. I will assert the exact prefix so that any change to the timing is noticed.